Several behaviours of the local service have no test coverage. A request from a web page whose origin is not on the organisation's list should be refused with 403 Forbidden. A container encrypted for two recipients should open with either recipient's key, from a .pfx file or from the certificate store, whatever the recipient order. Reading a certificate should also work from a store other than My. A message window must not answer with a file path picked in an earlier open-file window. Each of these needs a regression test so it cannot silently break.

The tests send requests through the shared Send helper. Today it takes only a body and sets no Origin header, so nothing checks how the service treats a page from another site. I am giving the helper an optional origin argument. The basic connectivity test then sends proc=CreateContainer with an origin that is not on the allowed list. A refused request reaches the client as a WebException, so I catch it with Assert.Throws and check that the HttpWebResponse status is Forbidden. The plain GET and "hello" calls still go without an origin and should behave as before.

For decryption, both decrypt paths used to give up at the first EncryptedKey that did not match. The file path compared Recipient against the certificate's serial number. The store path returned as soon as the collection was empty. The encrypt/decrypt test only ever used one recipient, so it never hit that. I am encrypting for two certificates in both orders. With user.crt first, decrypting with other.pfx makes the loop skip a non-matching key and use the second one. With other.crt first, decrypting from the store probably skips other's entry, since its certificate is likely not installed, and finds the user's. A final GetRawData check confirms the plaintext survives both rounds.

The certificate test only read the My store. I am adding a call with the store descriptor rewritten from My to AddressBook and expecting few.crt. That relies on the test environment having that certificate there, which I still need to confirm in the fixture setup.

The dialog test is the subtlest case. The chosen path and dialog result used to be instance fields, so a later MessageDialog could return the path from the earlier OpenFileDialog. They become thread-static, because requests run on different threads, and are reset at the start of backgroundWorker_DoWork. The test opens a file dialog that returns a path, then a message dialog closed with Return, and asserts an empty answer. Running both in one test on one service instance is what makes any carried-over value visible.